The plugin's setup and credit-placement code is hard to read. It spells out fully qualified type names for things that can simply be imported, such as scene management types and TextMeshPro types. It wraps event handlers in explicit delegate constructions, and it casts Unity objects to Component before calling methods they already expose. There is also a one-off local variable holding the credit object's name. I want this code cleaned up so it reads like ordinary hand-written C#. Behaviour must not change at all: the same handlers get registered, the same credit label appears once per root canvas, and vertex updates stay the same.

Right now Awake registers OnTextChanged with TMPro.TMPro_EventManager.TEXT_CHANGED_EVENT by building a new Action<UnityEngine.Object> around it. It hooks OnSceneLoaded onto UnityEngine.SceneManagement.SceneManager.sceneLoaded through an explicit UnityEngine.Events.UnityAction<Scene, LoadSceneMode> whose type arguments are fully qualified. OnSceneLoaded's own signature repeats those long names. Inside it, menu and canvas are cast to Component each time GetComponentInParent, transform, or GetComponentsInChildren is used. The credit name sits in a local objectName that is used once, while the Find check spells out the same literal separately.

None of this is wrong, only noisy. The file already has a using for TMPro, so the TMPro. prefixes on TMPro_EventManager and TMP_VertexDataUpdateFlags add nothing. The scene types live in UnityEngine.SceneManagement, so I'll add that using directive. Then Scene, LoadSceneMode and SceneManager can appear unqualified.

For the event hookups I'll rely on method group conversion. TEXT_CHANGED_EVENT.Add(OnTextChanged) and sceneLoaded += OnSceneLoaded should each resolve to the same delegate type the explicit construction produced. OnTextChanged probably takes a single UnityEngine.Object, and Add probably accepts Action<UnityEngine.Object>; the compiler will confirm this. One point needs care: with both System and UnityEngine imported, a bare Object would be ambiguous. That is why the existing UnityEngine.Object.FindObjectOfType call stays qualified. I'm leaving that one alone rather than shortening everything.

The Component casts can go. MainMenuRightSide is a MonoBehaviour and Canvas is a Behaviour, so both expose GetComponentInParent, transform and GetComponentsInChildren directly. The generic calls bind to the same methods either way. For the name, I considered pulling "ObdalixCredit" into a constant shared by the Find check and the GameObject constructor. But the existing comment already ties the two together and says the name check must match the name given on the next lines. So I'll inline the literal and keep that comment as the guard, rather than introduce a new member for a cleanup whose whole point is to stay minimal.

Edge cases are essentially about not altering semantics. The null checks on menu and canvas stay where they are. The switch to canvas.rootCanvas happens before the Find check, as before, so one label per root canvas still holds across repeated scene loads. The busy set and the try/finally around Rtl.Apply are untouched. The UpdateVertexData call keeps the same Vertices | Uv0 flags, just without the namespace prefix.

No other file should need to change. Verification is mostly a clean build with no ambiguity errors, then a run to the main menu. There I'd check three things: the "TaldeTec ready" log appears, Arabic text is still reordered on layout, and exactly one ObdalixCredit object is under the root canvas after loading the menu more than once.